Two things misbehave. First, every settings save subscribes the text-disappear timer's tick handler again, so after several saves one tick fires the fade logic several times. Second, old-file cleanup aborts when one file is locked, leaving the remaining old files undeleted. Both should work reliably no matter how often they run.

In the settings-save path, the code enables and starts Main.instance.tmrTextDisappearDelay and then adds tmrTextDisappearDelay_Tick to its Tick event. Nothing ever removes it, so each save stacks another delegate, and the handler runs once per past save on every tick. I'm taking the handler off just before adding it. Removing a handler that isn't attached does nothing, and the removal matches the instance method on Main.instance, so the count stays at one. Wiring the subscription once elsewhere would also work, but keeping it in the same place is the smaller change. Whether something else also subscribes this handler still needs a look.

In the cleanup loop, a file whose CreationTime is at or before ten days ago is deleted with fi.Delete(). That call isn't guarded, so a locked file throws out of the loop and the files after it are skipped. I'm wrapping the delete in a try/catch that passes the exception to Log.Exception and continues, so the file gets retried on a later cleanup. Tests should check that several saves lead to one handler call per tick, and that a locked old file doesn't stop the other old files from being deleted.